The settings test class no longer matches what the suite can do. Its summary says none of the settings view models load in these tests, but only those that hold WPF types fail to load; other settings view models are now exercised elsewhere. Its ringtone test reaches into the concrete sound service and reads a sound file from the source tree. The class should cover only the notice-routing checks.

Today the class summary says the settings module's WPF view models cannot load here, and it promises two jobs: the phone system's notices reaching the pages and the header, and the saved ringtone playing. Ringtone_IsTheSavedChoice sets the C2DSounds ringtone to "Digital Phone". It casts _manager.SoundService to SoundService, copies RingToneSource() into a MemoryStream, and compares the bytes with a wav file found by walking up from the test's base directory into Infrastructure/Properties/Sounds. That ties the test to the concrete service type, to an internal source method and to the repository layout, not to anything a user sees. Other suites now build settings view models directly, for example HelpViewModel in the registration tests. So "view models cannot load" is too broad. Only the ones holding WPF types fail.

I am dropping the ringtone test instead of patching its path. Whether the ringtone choice needs coverage through a view model still needs a look. After it goes, System and System.IO are unused, so those usings go too. The summary should name the WPF-type limit exactly and list only the notice-routing job. The header test still ends by resetting SipServiceCollection, and that stays.